Several problems in the asset module's results code need fixing. The flow-direction arrow symbol for sewer conduits is built outside ArcGIS Pro's worker thread, which the API does not allow. Tanks and links without simulation results are inserted with whatever values the row buffer still holds from the previous row, so they show stale or wrong results. Sewer twin features are created by calls that are not awaited, so later steps run before the rows have been written. The goal is correct symbols, clean empty-result rows, and a predictable order of work.

When ShowFlowDirection is on and the asset type is Conduit, the map display code calls MappingTool.GetDefaultSymbolRef directly on the calling thread. Building a CIM symbol reference probably needs the main CIM thread in ArcGIS Pro, and doing it elsewhere can throw or fail in odd ways. I'll put the assignment to pSymRef inside an awaited QueuedTask.Run, so the later await of MappingTool.ApplyColorCodes still gets the symbol. The matching block in the other file gets the same treatment. I'm not moving more of the surrounding code onto the queued task, because ApplyColorCodes is already async and presumably handles its own threading.

In the tank and link insert loops, the else branch for features without results calls insertCursor.Insert(rowBuffer) on a buffer that is reused across rows. The comment there admits that such rows take "whatever result values the buffer already holds". So a tank with no results copies the previous tank's Time, Flow, Head, Pressure and Quality. Before inserting, I'll set Time to null and the numeric result fields to zero. For links that covers FlowDirection, Flow, Velocity, Headloss, UnitHeadloss, Quality and Pressure, plus Status set to null. Zero, not null, for the numbers means readers that expect numbers keep working. Time and Status can be null, assuming those fields allow it in the schema. That needs checking, because Insert fails if a field is not nullable. The identifying fields stay as set earlier in the loop.

The sewer twin paths call GISTools.CreateSewerTwinFeaturesAsync without awaiting it, and a comment says so. This happens in both the single-time pass and the per-step loop. The task is dropped, so exceptions are lost. In the loop, step k+1 can start while step k is still writing. That matters because only k == 0 passes true as the ninth argument, which presumably clears or prepares the table first. It also matters because pAssetIDSet is set to null right after the call, while the task may still be using it. Awaiting each call makes the steps run in order and keeps that argument's meaning. I'll update the comment to say the call is awaited, and make the same change at the two call sites in the other file.

Edge cases: with one time step, k == 0 is the only pass. If a feature has no results in the first row, there is no earlier value to leak, but it still gets explicit nulls and zeros now. Awaiting makes the run slower, but correctness comes first.

Tests should check four things. The conduit symbol is built without a threading exception when flow arrows are on. A tank after one with results gets a null Time and zero Head, Pressure and Quality. A link without results has a null Status and zero Flow. A multi-step sewer run writes every step's rows in order, without losing or mixing rows.